The mini-game tests check that template objects stay hidden in only a few places. In archery, Klotski, the puzzle, the elimination game, spin party, the gift game and the magic mirror, most popups, rank pages, award rows and rules panels are never checked once they are opened. That includes the help or rules button in almost every game. A template left visible shows up as a blank or stray panel next to its real copy, and nothing would catch it. Each of these games needs its templates checked both at rest and after its rules, rank or award pages are opened.

Right now the mini-game tests mostly end with a single SocialTests.AtRest call that names a few templates, for example KL's "CommonItem", EL's "Rank", or the magic mirror's "get", "item" and "rank". Spin party uses AnyShown on "Shop" only. Many other templates in these views are never checked. Archery has its explain, rank and battle-tip templates. The puzzle has its GetAward page and its rows. The gift game has CommonPointReward and CommonGetAwardView. Nearly every game has a help button, and no test presses it. If a template were left active, a duplicate would appear on screen next to the real copy, and nothing would fail.

The help check is the same in every game. Assert the rules template is at rest, press the button, wait until a CommonRuleWidget appears under the view, then assert the template is still at rest. So I'll write it once as an internal static Rules(view, template, button, path) on MiniGameTests. The second test class, for Miss Yarn, can then call MiniGameTests.Rules as well, instead of copying it. I'll wait for CommonRuleWidget itself rather than for a named clone, because the template names differ between games ("HelpView", "Help", "help", "CommonRuleWidget"). The widget type seems to be the one thing they share. That is probably true, but I still need to check it in each game's help handler. The TestGame.RunUntil timeout of 60 is only an upper bound.

For the other pages I'll use the same pattern inline: AtRest before opening, press the button, wait for the page's component, then AtRest again. The components are ArcheryRankView, PuzzleGetWidget and CommonPointReward. Doing the at-rest check on both sides of the press matters, because some of these views only build their row templates once the page opens. The second check proves that opening the page shows copies and leaves the template itself hidden.

A few cases need care. Some buttons live inside the view's own clone rather than under the view root, so their press path starts at AR + "(Clone)", EL + "(Clone)", SP + "(Clone)" or GF + "(Clone)". In spin party, the award tip appears after the pair is matched. I have to wait for GetAwardTipsView before reading ScoreCoin, or the next assertions will race against it. Nested popups like RankTipsView in Klotski, and the spin-party shop's row and buy popup, are checked with TestGame.ShownOf on the instance. Their templates sit inside that copy, not at view paths. The magic mirror also needs "rank/Prefab/man" and "warn" added to its list.

Other files change alongside this. The Art table, which presumably lists which template names may stay hidden for each prefab, has to include every new name the tests assert. Otherwise a generic scan would flag them. The same goes for the cloth panels, the rebirth's CommonGetAwardView, AdvanceView's panels, CompositeWidget in the hero tests, and Miss Yarn's popups. Each test should pin down three things. The listed templates stay hidden at rest. Pressing the button really produces the page, shown by the component appearing. And after that, the templates are still hidden next to their copies.